The half-page zoom test only checks that one large wheel movement pushes the scale past 1.05. It does not check by how much a single wheel notch zooms, or that a notch in the other direction returns the page to unzoomed. Wheel zoom should take fixed, predictable steps that reverse exactly. The test should pin that down, so a regression in step size or in zooming back out gets caught.

Today the test calls Mouse.Wheel with 300 at the screen centre and waits for isZoomed() and Scale > 1.05f. That is loose: nearly any wheel handling passes it, including one that cannot zoom back out. I want a single notch of 120 to equal a 40-pixel pinch, which gives a scale of 1.04 (within 0.001). A notch of -120 should leave the scene unzoomed with Scale exactly 1. I drive the wheel through Host.Program.Execute with a "wheel x y delta" command rather than Mouse.Wheel. The test then sends a precise delta through the app's own input path. Real cursor movement and OS wheel scaling stay out of it, and negative deltas are easy to send. The host probably needs to support that command, and I still need to check that.

After zooming back out I zoom in one notch again, so the pinch and drag steps that follow still start from a zoomed page. The pinch now starts from 1.04 instead of a scale above 1.05 that depended on wheel handling, so I relax its threshold from 1.25 to 1.2. The edge case the test guards is the zoom-out notch landing exactly on 1 and clearing the zoomed state, not stopping just above it.